The tokenizer tests store the result of each `CsvTokenizer.TokenizeLine` call in a local named `tokenize`. That reads like a verb or a method name, not like the list of fields it holds, so lines such as `tokenize[1]` or `tokenize.Count` are awkward to read and slightly misleading. I'd like the test methods in this section to use a local name that describes the returned list of fields. Every test should check exactly what it checks now. This is a readability cleanup so the tests read naturally as documentation of the tokenizer's behaviour.

Each test here calls `CsvTokenizer.TokenizeLine` with a small CSV line and puts the `IList<string>` result in a local called `tokenize`. The assertions then read `tokenize.Count` and `tokenize[1]`, which looks like indexing into an action instead of into a list. The tests themselves are fine. They cover an empty line producing one empty field, simple comma splitting, preserved surrounding whitespace, quoted values being unwrapped, commas inside quotes, and doubled quotes inside quotes becoming a single quote. Only the variable name is the problem.

The fix is a plain rename of the local, and `tokens` fits best because the method tokenizes a line and returns its tokens. `fields` would also work, but it wouldn't match the tokenizer's own vocabulary. I'm not touching the method name, the input strings, the expected values or the order of assertions. That includes the escaped literals such as `"a,\"b,\"\"d\",c"` and the expected `"b,\"d"`. A slip in those escapes would quietly change what a test covers, so I'll copy them exactly. The blank lines between the count check and the index check also stay as they are.

The rename has to be applied to every use inside each method. A missed occurrence would fail to compile, so the compiler catches that. The name is local to each method, so nothing outside the tests depends on it. Other tests further down the file may use the same `tokenize` name. I still need to look at those and decide whether to rename them too for consistency, since a half-renamed file would be odd. The fixture's other code shouldn't be affected.

No new test is needed, because behaviour doesn't change. The existing assertions already pin down the tokenizer's contract. Checking is just a matter of building and running the suite and seeing the same tests pass as before: the empty line gives a count of 1, the whitespace case keeps `" b  "`, and the quote-escaping case gives `b,"d`.